The invoice update operation and its sibling operations call shared helpers with opaque one-letter names: `r`, `b` and `F`, plus `lSy.e` for culture lookup. Reading the invoice update flow, you cannot tell which calls log the outgoing request, which log the response, which build the billing and shipping addresses, and which resolve `rcculture`. This slows review and invites mistakes. I want these shared steps to read clearly by purpose everywhere they are used. Behaviour must stay exactly the same: the same logging, address handling, culture fallback and error wrapping.

Today the invoice update runs three queries or mods in the same pattern. It calls `r(input, "InvoiceQuery", null)` before the call and `r(input, null, item.Hq())` in a `finally`, so the request XML is recorded even when the call throws. After the `try`, it calls `b(input, name, ...)` for the response, passing `HX()` for the two queries and `null` for the mod. `F(input, "billing"/"shipping", address)` builds each address. `lSy.e(...)` turns a given `rcculture` into a `CultureInfo`; otherwise the code falls back to `CultureInfo.CurrentCulture`. The logic is fine; the names are the problem.

I'll rename on the base class itself. It becomes `OperationBase`, with `LogRequest`, `LogResponse`, `BuildAddress` and a static `GetCulture`, and I'll update every caller in the same pass rather than adding descriptive wrappers over the old names. Keeping both sets of names would leave two vocabularies in the codebase. The base class already has other unclear names: `T` builds element XML, `Q` parses numbers and writes addresses, `w` emits address output descriptions, and the second `F` writes custom fields. I'll give those clear names too, so overloads that only share a letter stop colliding. `LogRequest` has to keep both call shapes, the name-with-null before the call and the null-with-XML in the `finally`. The two-argument `this.b(input, item)` used elsewhere, for example in the customer mod flow, is a different member. It must not be caught up in renaming the three-argument logging `b`, so I need to check overload resolution at each call site.

The operation-specific calls here (`G`, `l`, `i`, `u`) are a separate concern and I'll leave them alone. The add, query and customer-mod operations need the same renames, and so do any other subclasses, so I'll search for every remaining use of the old names. Tests should pin down three things. The request and response log output for query and mod calls must be unchanged, including when the wrapped call throws `OperationFailedException`. Billing and shipping address building must be unchanged. An empty or given `rcculture` must resolve to the same culture as before.